The chart designer in the query engine still checks chart permissions and "no date grouping" through names the rest of the desktop has moved away from. Alerts and the query-engine chart list already use the reorganized role set and the shared "no date part" value, but this page does not. It needs to follow that same scheme. Creating private or shared charts, editing shared charts, copying, saving, the availability options, and date-grouped versus ungrouped counts and gauges should all behave as they do today. Right now the page is out of step with those types and will not build against them.

This page decides a lot from roles. A new chart hides the notification bar only if the rep holds one of two create roles, private or shared. An existing chart does so only if the rep passes QueryService.HasPermission on the chart's query and is either the author or, for a shared chart, holds the shared-edit role. Without the shared-create role, the availability dropdown loses its second item and the availability options are hidden. During a copy, the shared-create role decides whether TeamChart, GroupsWithAccess and SupportRepresentativesWithAccess carry over or get reset. The save button and the copy path also depend on a broader chart-management access role. All of these currently use the older names DESKTOP_CREATE_CHARTS, DESKTOP_CREATE_CHARTS_SHARED, DESKTOP_EDIT_CHARTS_SHARED and AccessRoleTypes.MANAGE_CHARTS.

Alongside the role checks, the page treats DatePart.None as "not date-grouped" in many places. It uses it when choosing the tree node value (-1 versus the DateList filter type), when expanding Day/Week/... child nodes, and when picking GetGaugeRows over the date variant. It also uses it to choose between the two GetGroupCounts overloads and GetGaugeCount, as the default in the node parsing code, and when saving chart.DatePart. The alerts page is switching from DatePart.Empty to DatePart.Null for the same meaning, so "no date part" is probably being unified under one member. This page has to follow, or it won't compile.

I'll map the roles one to one by meaning. The private create role replaces DESKTOP_CREATE_CHARTS, the shared create role replaces DESKTOP_CREATE_CHARTS_SHARED, and the shared edit role replaces DESKTOP_EDIT_CHARTS_SHARED. The general chart-management check moves to the charts module role. I'm deliberately not regrouping the conditions or changing the author and query-permission logic. The aim is the same gates under new names, and tightening or relaxing anything belongs in a separate change. One thing does need a look. The chart list control gates copy and the "new chart" button on an access role for chart authors, while this page gates the copy action and the save button on the module role. I should confirm those two roles are meant to cover the same reps, or a user could see Copy in the list and then hit a page that refuses the copy.

The date-part swap has one subtle spot. The Silverlight init string passes (int)datePart as ChartDate. If the integer behind Null differs from what None used to be, the Silverlight side, and any stored chart rows saved with the old sentinel, could start reading ungrouped charts as date-grouped or the other way round. I need to check the enum's numeric value and the persisted data before trusting a pure rename. The tree node value is safer, since it writes a literal -1 instead of the enum value.

Further files have to move the same way. Alerts and the main menu are already in motion. Anything else that references the old chart role constants or DatePart.None, such as the chart list, dashboards and the Silverlight service, probably also needs updating, and a search across the solution should confirm nothing is left behind.

Tests should pin down the following. A rep with only the private create role can open a new chart but gets no shared availability option. A rep with the shared create role keeps it. A copy made without shared create comes out with TeamChart false and empty group and rep access lists. A non-author can edit a shared chart only with the shared edit role. An ungrouped chart still goes through the non-date GetGroupCounts and GetGaugeCount paths, and saves and reloads with the "no date part" value intact.